The wizard code that works out the longest allowed identifier name for each database provider (Pervasive, DB2, Microsoft SQL Server, Oracle, Sybase SQL Server, Shadow Server) uses bare numeric literals. Nothing in them says what the numbers mean, and they cannot be found or changed in one place. The limits should be named and kept together so they are easy to check and keep in line. Behaviour must not change.

The switch on provider name returns raw numbers. Pervasive gets 20, DB2, Microsoft SQL Server, Oracle and Sybase each get 128, and Shadow Server and the default case get 32. Four providers share 128, so a search for that number tells me nothing about which limit is meant. I will give each provider its own named entry in the shared Constants class, for example Constants.Pervasive_Max_IdentifierNameSize and Constants.DB2_Max_IdentifierNameSize, rather than one value for all the 128s. That way each limit can change alone later. The Constants class probably needs these entries added, and I have to check that their values match the old literals exactly. Shadow Server must stay together with the default case.

While I am here I also drop the redundant (uint)0 cast in the ExecCommand refresh call, because a plain 0 converts on its own. This fits the wider cleanup elsewhere, which swaps magic numbers for VSConstants.S_OK and CommandType.Text and removes needless casts. A test should check the exact value returned for each provider string, and for an unknown name, so that renaming cannot shift any limit.